The uninstall window gives no sign of progress while the game is removed: nothing shows how many files there are or which one is being deleted, and the dialog does not visibly finish. Its close control does nothing, and closing the window leaves the program running in the background. Users need live per-file progress and a close that actually ends the program, as Cancel does.

Right now the window's Close handler and Window_Closed are both empty. Clicking the close control does nothing. If the window does get closed some other way, the process keeps running, probably because the hidden splash window is still alive. The OK handler disables both buttons, calls TrackingService.Uninstall and the removal steps, and appends "Done!" to DialogUninstall. It never touches either progress control. That is because UninstallService.RemoveGame deleted files as it walked the tree, so there was nothing to report. I am reworking RemoveGame so it first collects the files and folders to remove, then deletes them. It calls two hooks, FileCountReported with the total and FileRemoved with a percent and file name after each delete.

In this window I point those hooks at UninstallProgressControl.SetUninstallCount and SetUninstall in the constructor. I use plain delegates rather than passing the window into the service, so the service stays testable. The test swaps in its own lambdas and checks the sequence "count 2", "50% game.exe", "100% x.bin". It also has to null the hooks afterwards so they do not leak into other tests. The OK handler starts both progress controls before the work begins and calls ProgressControl.UninstallComplete after "Done!" is appended. Close calls this.Close(). Window_Closed calls Application.Current.Shutdown, so closing ends the program the way Cancel does. For "Done!" to actually show, DialogText needs to repaint on later text changes. DeleteRegistryEntries also has to read and cache the install path before the keys go.